The line-number gutter for the editors no longer builds. The form, component, editor and font-settings types it uses have been reorganised and renamed in other parts of the project, and this file still points at the old names: ZombieForm, MainComponent, Editors, FontSettings, and the editor's nested component members. The gutter needs to compile against the current types and keep its exact behaviour: the same width sizing, the same redraw rule, the same grid and back colours taken from the active editor, and the same right-aligned numbers drawn one per font line.

Right now the gutter keeps a `ZombieForm form` and a `MainComponent component`. When numbers are set, it looks up `editorName` in `component.Editors` and picks `oldValues` or `newValues` depending on `correlationIsToOld`. It then finds the widest label, which is the last stored number plus one because stored numbers are zero-based. The width is that digit count plus one character of padding, times `FontSettings.CharacterWidth`, rounded up with `GmsManager.MathBase.Ceiling`. Only when this differs from the current `Width` does it set `Width` and call `Invalidate` on `editor.component.Control`. When painting, it reads `gridColor` and `backColor` from `form.ActiveEditor.component`, falls back to black and white if there is no active editor, and draws each number right-aligned in a row `FontSettings.Font.Height` tall.

The problem is simply that these members are gone. Both the form and the main component are now one type, `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.IMKOJMLAHMKBDOAJMCAEANHDAHODIPGMFFHE`, so both fields take that type. The editor dictionary is reached through `HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ`. `ActiveEditor` keeps its name. The font and character width now live on `BBBIJGJHEKOEJPFCHEIGCKFEGHOCNAKIOMFG.JCLJJCGBLNIDJEEKFCGKHBMCFDJEHHNGFFHI`, as `MMAPCONDOKGHACLLEAEDDLLEGPEPPKPKHFNA` and `CKJIKHFJHIFKHIEELHNBMPCHKDFCCPIOPMPC`. Why these names look the way they do is unclear to me, but they are what the rest of the project exposes, so the gutter has to use them.

The editor's shape changed a little too. The control to invalidate is now a direct member, `DIGLMPPBFBJNEMMHOKLMJKMMDJBLIDPLBMMM`, not reached through `component.Control`. The colours still sit one level down, under `LPPPPINNCJPFFDCOGHGCAFIKOLJKACOIJANL`, as `DOLILIDECNGIEFEGABFCENMLGGOMEOICAFCN` and `CHJBKMPIFLGBCCBMMPFAAHEFPNMLHIIMLIPH`. I still need to confirm which is the grid colour and which is the back colour, so the two don't get swapped. A swap would compile cleanly and only show up on screen.

I could add a small adapter that keeps the old names and forwards to the new ones. That would leave this file untouched, but it would put a second set of names beside the real ones, and the project would need to keep both in step. Renaming in place keeps the logic as it is and only swaps the access paths. That includes the early return, the `ContainsKey` guard before indexing, the width comparison and the try/catch blocks.

The edge cases stay as they were. A missing editor name skips the work. A missing active editor takes the black-on-white fallback. A repeated call with the same digit count must not trigger a redraw. The font height is now read twice through the longer path. That is a single property read each time, the same as before, so drawing cost shouldn't change. Other files that still use the old form, component or font names probably need the same treatment, so a project-wide search for `FontSettings`, `MainComponent` and `ZombieForm` is worth doing.

A test should pin down the sizing. With a last stored entry of 999, the label is 1000, four digits, so the width is five character widths rounded up. A second call with the same numbers must leave `Width` alone and not invalidate the editor's control. Painting with no active editor must use black and white. With an active editor, it must use that editor's grid and back colours in the right roles, and draw row `index` at `index` times the font height.